New pump-and-flow projects never get a default for the PID unit select parameter. The PID default unit initializer exists, but it is left out of the Ninject bindings because the unit codes and the fan drive-default code it needs are defined nowhere in the tree. The initializer should run again. Drives with fan defaults should get "percent output", and every other drive, including one with no defaults loaded, should get "percent". The codes must match what the AOI setup's matching initializer writes, so both guided setups leave the drive in the same state.

Today the PumpAndFlow Ninject module binds only AnalogInputOutputProjectInitializer as an IProjectInitializer. A comment there says PidDefaultUnitProjectInitializer stays out of the build because its Fan default and percent unit codes are not given. The initializer reads _driveDefaultService.PreviouslyLoadedDefaults and compares it with DriveDefault.Fan. That name does not match the shared drive-defaults enum, which holds only Hz50 = 1233 and Hz60 = 1244. It also writes unit values that have no defined names. So the initializer cannot compile in, and the PID unit is never set.

I will give the initializer what it lacks rather than hard-coding numbers inside it. I will add a small enum in the PumpAndFlow UserUnit settings namespace with PercentOut = 71 and Percent = 74, the codes the AOI initializer writes for the same two cases, and document that link on the enum. For the fan default I will add Fan = 1255 to the shared DriveDefaults enum, continuing the spacing of the existing members. I will note in its comment that the code is chosen, since nothing in the tree gives one. Then I will fix the comparison to DriveDefaults.Fan and replace the exclusion comment with a singleton binding next to the analog one. The README still needs a look, because it probably still describes the initializer as excluded.

The edge case is what happens when no defaults have been loaded at all. The initializer's own comment already sends that case to Percent, and only an exact Fan match gets PercentOut, so I will keep that branch as it is.

The test fixture's HvacSolarPumpDrive has to declare CmdqPidUnitSelect, or the initializer has no parameter to write. The test should resolve the initializer through _kernel.GetAll<IProjectInitializer>() so it proves the binding exists, not just that the class works. It should set the device classifier to a pump product (23) so IsApplicable holds, call Apply, and check that the parameter reads 74.